In the type-compatibility check of the SQL Server trace code, the local variables are named type/type2 and typeCode/typeCode2. That makes the symmetric A-versus-B comparison hard to read. Rename them so each one clearly belongs to operand a or b, with no change in behavior.

The method first returns true on an earlier condition. It then takes the CLR types of a and b via GetClrType, returns true if they are equal, and otherwise gets their TypeCodes. It also treats any pair whose codes both fall between TypeCode.SByte and TypeCode.UInt64 inclusive as compatible. The names type and type2, typeCode and typeCode2 suggest a primary value and a secondary one, when the two operands are peers. In the long range condition it is easy to misread which code belongs to which side. Names ending in A and B match the parameters a and b and make the symmetry obvious.

This is purely a rename of locals inside one method, so no callers or other files need changes. I keep every comparison, bound and return value exactly as it is, and the existing comment about the SByte-through-UInt64 range stays accurate. Existing tests for this check should pass untouched. If there are none, a quick test pinning the integer-width compatibility (for example Int16 against UInt64 returning true) would guard against slips while editing.